The interaction step classes all store their main widget in a shared field called `pfy`, a name that tells readers nothing. Give that field a clear, descriptive name everywhere it is used, so the step code reads plainly. Behaviour must not change.

Each interaction step's InitWidget creates its concrete widget with AddWidget and stores it in `pfy`. InitPageItem then passes `pfy.PageItems` in the "interactionstepcmds_page_items_configuration_complete" notification. Some steps also cast `pfy` to their concrete type: the 0x7535, 0x53cd, 0x591a, 0x8d1d, 0x672c, 0x4e0b, 0x672b and 0x9a6c steps. In this step, 0x592a, `_interaction_0x592a_Widget` is already typed and is simply copied into `pfy`. The field's meaning is unclear from its name, so I rename it to `_interactionWidget`.

The field is assigned in these subclasses without being declared there, so it probably lives on a shared base class. Its declaration and any base-class uses need a look and must be renamed together. Every subclass has to follow, or the build breaks. Other files beyond the ones I am editing also change, so I will search the whole project for remaining references to `pfy`. I am keeping the field rather than switching to per-class typed fields, because the base class presumably relies on it. This is a pure rename. The check is that the project compiles and the page items notification still carries the same PageItems object.